Two doc comments in the MathUtility interop bindings describe the methods wrongly. The GetBezierValue note says the second overload takes four singles and a position, but its signature has no position argument. The ClampAngle note says the two overloads have adjacent tokens, but the tokens next to the vector overload belong to other methods. Anyone reading these comments to pick an overload or token is misled. Both comments should state only what the bindings support.

The static MathUtility binding class keeps one native method pointer per overload. Each pointer is resolved in the static initializer through IL2CPP.GetIl2CppMethodByToken with a fixed token. Comments sit next to some of these fields. The field name NativeMethodInfoPtr_GetBezierValue_Public_Static_Single_Single_Single_Single_Single_0 reads as a Single return followed by four Single parameters. So the summary's claim of "four singles and a position" invents a parameter that does not exist. The ClampAngle comment calls the two overloads' tokens adjacent. But the vector overload is 0x60008B4, and its neighbours are ClampDistance at 0x60008B3 and FromToRotation at 0x60008B5. The quaternion overload therefore cannot sit directly beside it.

I am trimming both comments rather than rewriting them. The useful parts stay accurate: the BezierParam overload versus the all-singles overload, and the warning that the ClampAngle tokens must not be swapped. Only the false detail goes. I could name the quaternion overload's exact token in the comment, but that ties the prose to a value that can drift when bindings are regenerated. It also adds nothing the initializer doesn't already state. The same wording pass applies to a comment in the reduction-mesh bindings, where "the shown code calls it" becomes a plain statement that the call goes through runtime invoke.

Nothing executable changes. Tokens, field names and initialization order stay as they are, so no runtime behaviour moves. A test has nothing to pin beyond the project still building. If anything, a check could assert that each GetBezierValue and ClampAngle pointer resolves to a non-zero method. That guards the property the comments warn about. A wider review of other binding comments for similar overclaims probably still needs a look.